Option IDs are referenced through several different enums across the web interface: OptionsEnum, Definition.OptionIdEnum, genOptionEnum and OptionEnum. The same setting goes by different names in different places. All option lookups should go through one consistent enum, so option IDs stay in agreement and are easier to maintain.

This page builds an ArrayList holding one option ID, the welcome message key cast to long from BusinessEntities.OptionsEnum. It passes that list to the options entity manager's FindEntity and shows the value when a non-empty row comes back. The lookup itself is fine. The problem is that option IDs live in several parallel enums, and each control picks its own. The domain-selection control uses genOptionEnum.EnableDomainAuthentication, while the options loader uses OptionsEnum.EnableDomainSelection, probably for the same setting. Consolidating on one enum, BusinessEntities.OptionsEntityEnum, removes that drift.

Here the only edit is the enum reference for WelcomeMessage. I need to make sure OptionsEntityEnum.WelcomeMessage exists and keeps the same numeric value, otherwise the page quietly reads a different row. The Rows.Count and empty-string checks stay as they are. Every other user of the old enums, including the options loader, the XML automation, domain and email automation controls, and probably other files, has to move over together. A test should pin down that each OptionsEntityEnum member's value matches the ID stored in the options table.